When several threads write to the tracer at the same time, the shared message history can be corrupted or throw, because entries are appended with no synchronisation. Debug, warning, error and critical messages should be recorded reliably from any thread without losing entries or crashing.

Right now each of the static logging methods (the debug one, Warn, Error and the critical path) calls Log and then appends a new TracerMessage straight to History. History is a shared static collection, and a plain list is not safe for concurrent Add calls, so parallel callers can drop entries or hit index exceptions. I will wrap each History.Add in a lock on _Lock. I still need to confirm that _Lock is declared as a private static readonly object in this class. Taking a plain lock is simpler than switching History to a concurrent collection, which would change its type for every other user.

The critical path takes the lock only around the append, so Msgbox.Show runs outside it and cannot block other loggers while the box is open. Log itself stays outside the lock, and whether it is thread-safe still needs a look. Any code that reads or enumerates History probably needs the same lock too. A test should log from many threads at once and check that the History count matches the number of calls.